When an invoice grid is recalculated, the tax and charge rows still use the base amounts left over from the previous calculation. So after an edit the totals are wrong until the calculation is triggered a second time. One calculation should leave the grid consistent: each row's base (T-01 item total, T-02 to T-05 subtotals) should match the current subtotals, and its amounts should be worked out from that base.

Today the charge pass near the top reads each tax row's base from column 5 and computes from it. Only at the very end does the loop over the footer rows rewrite column 5 from the code in column 1: T-01 gets the item total and T-02 to T-05 get the successive subtotals. So any base that changes only reaches the amounts on the next call, which is what the old comment admits. Moving the base assignment before the charge pass is not workable, because the T-02 to T-05 subtotals are produced by that same pass. A subtotal depends on the charges above it.

Instead, in that final loop I keep the old column 5 value of each C or TX row as a string, with null treated as empty. After the switch, I flag any row whose new value is non-null and differs from the old one. If any row is flagged, I run the calculation once more through InvoiceGridCalculateOnce, passing the same grid and direct flag. That pass recomputes amounts from the fresh bases and reaches the final loop again. It recurses only while bases keep changing, so it should settle once the subtotals stop moving. A row whose base was already current causes no extra pass. The GST and non-GST final calculations follow the same pattern, and their comments need the same correction. A test should edit a line item and make one call. It should then check that the T-02 to T-05 rows hold the current subtotals, that their amounts are computed from those subtotals, and that calling again changes nothing.